Buying experience or energy items in the shop puts them under the wrong category: the inventory and shop counters swap the energy and experience index ranges. Moving the music or sounds slider also does not apply or save anything unless the menu is told to by hand. Both behaviours should work through normal UI use and survive a reload.

Today UpdateItemsData and UpdateShopItemsData sum indices 8–13 as experience and 14–17 as energy. The shop sells energy at 8–11 and experience at 12–17, so an item bought at index 9 shows up as experience. I am fixing both summaries, and the doc comment with them, so the ranges match the real layout. In the menu job test I buy one of item 9, then two of item 14 using PlusButton, with enough coins and diamonds. I then assert that Inventory and Shop show ExpItems 2 and EnergyItems 1, so a swap back would fail the test.

For audio, the test used to call SfxData itself after each slider change. That hid the fact that nothing in the scene is connected to the sliders. I am wiring onValueChanged on MusicSlider and SoundsSlider to SfxData, with false and true respectively, in the scene setup. The test now only sets the slider values and checks the music volume. It then calls SaveData, reloads, and checks that the 0.3 music volume and the 0.5 SFX scale persist. Whether SaveData actually covers the audio settings probably still needs a look.